In the manual-input click handler, the on-screen keyboard form is held in a local named inputStr. That name reads like a string. It is easy to confuse with the form's InputString property and with the text being edited. Rename the local so the handler clearly deals with a keyboard dialog, with no change to where it appears or what it does.

btnManual_Click creates a Common.frmKeyboard. It centres the form horizontally on the primary screen's working area and places it 200 pixels below tlManualInput's Y position. It seeds the form's InputString with txtInput.Text and makes it TopMost and owned by this form. It shows it modally, and on OK it copies InputString back into txtInput and calls addManualMemo. The local variable for the form is called inputStr. That invites misreadings like inputStr.InputString, which looks like a string holding a string. I'm renaming it to keyboard, because that says what the object is and matches the class and the comments.

This is a pure rename inside one method. Every use of the variable changes together, and positioning, seeding, ownership, the DialogResult.OK check and the memo call stay the same. The variable is local, so nothing else in the project refers to it. I'm not touching the existing quirks, such as the += on InputString or the form never being disposed, so this stays a rename only. No new test is needed beyond confirming that the manual-input flow still fills txtInput and adds a memo on OK.